The grid edit validation and update code compares RecordStatus, ld_Invalid and IsLinked against bare integers. A row status of 3 means the row is being deleted. A status of 0 means it has no edits. A flag value of 1 means the flag is set. None of these meanings is written down at the point of use, so readers have to depend on scattered comments, and a mistyped number would go unnoticed. Each of these checks should use the shared named values already in use elsewhere in the project. Behaviour must stay exactly the same.

Every validation routine in this deck file except the ld_Invalid check filters rows the same way. It skips a row whose RecordStatus is 3, which the comments elsewhere call a row being deleted. The shrinkage product/unit lookup, the deck type and add/percent label checks, the Sequence 1 counting loops, the psd_sequence assignment, link date parsing, model membership, and the product-for-model check all do this. The unit check also skips status 0, meaning rows with no edits. The link date loop flags a bad date when ld_Invalid equals 1. These are all bare literals. The only thing that explains them is a comment here and there, such as "if not Deleting".

The project probably already has enums for these meanings. I intend to use recordStatus.caseDeleted for 3, recordStatus.noCaseEdits for 0, and trueFalseCheck.CheckValue for 1. Before I rely on them I need to confirm that those members really carry exactly 3, 0 and 1. If any of them differs, this stops being a rename and silently changes which rows get validated. RecordStatus and ld_Invalid stay int fields, so each comparison casts the enum member to int instead of retyping the struct fields. Retyping the fields would spread into every place that fills those structs from the grid, and that is a much larger change than the task calls for.

I am not converting the other literals in these conditions. ld_LinkType == 0 uses a separate domain, where 0 means the link type carries a literal date. Sequence == 1 and Sequence <= 1 are row positions, not status codes. Giving those names from the wrong enum would mislead readers more than the bare numbers do. The comparison strings such as "Energy Factor", "Price" and "True" also stay as they are, because they belong to a different concern.

The same pattern appears in the sibling files, and they should change in the same pass so the codebase reads consistently. The deck update code removes status-3 rows and checks for any nonzero status to decide hasEdits. The ownership code skips reinserting deleted rows, checks ld_Invalid and IsLinked against 1, and checks for edits with != 0. The energy factor and gas product checks filter deleted rows as well. I will search the whole project for RecordStatus, ld_Invalid and IsLinked compared against a numeric literal, so that no stray 3 or 1 is left behind. Some comments still say "RecordStatus 3". I will leave those alone, because they remain accurate and help anyone reading the stored data.

There are edge cases to keep in mind. In the unit check, a row with status 0 is skipped just like a deleted one. Once the conditions use names, that asymmetry becomes easier to read, but it must be preserved. Row statuses other than 0 and 3 keep passing through every filter unchanged. The ownership IsLinked check still looks only at ownershipList[0], so it depends on the list not being empty, exactly as before. I am not touching that logic.

For tests, this should be pinned down as a pure refactor. A deck list that mixes statuses 0, 3 and some edited status, one row with ld_Invalid set to 1, and an invalid literal date should produce the same errorList entries and the same return value before and after. A targeted test should confirm that a deleted row with a bad model or a missing unit produces no error. Another should confirm that a status 0 row with an empty Unit is also ignored by the unit check. A small assertion test should fix the numeric values of caseDeleted, noCaseEdits and CheckValue at 3, 0 and 1, so that a later edit to the enums cannot change validation unnoticed.